The radar tests stop at the Swing page's shot cards. Nothing checks that a swing recorded while TrackMan shots arrive keeps the last shot. Nothing checks that the history row shows the radar icon, or that loading the swing on the Review page brings back the shot's cards. The test class for swings already knows how to connect, record and play from history, but other test classes cannot use those steps. The radar test should reuse them rather than copy them. It also needs a way to look at a history row before it is clicked.

The swings test class already has the steps: Page clicks a top-menu button and runs 30 frames, Connect starts the scene and connects the hub from the Swing page, RecordSwing does the countdown, the recording, Stop and the comment window, and PlayFromHistory opens the history from the play button and clicks the row with the given title. All four are private statics. The radar test I am extending needs the same flow, so the shortest route is to make them internal. Copying the steps would give two versions to keep in step whenever the UI paths change.

PlayFromHistory clicks the row straight away. After the click the row is probably gone or no longer on screen, so the radar test cannot check the row's Radar_Img afterwards. Returning the row would mean changing the return value, and every caller already uses the returned People. Instead I add an optional Action<Transform> that is called on the matched row before the click. It defaults to null and is invoked with ?.Invoke, so the current callers behave as before. The comment above the method should mention it.

The Single lookup on the title stays, so a missing or duplicated title still fails loudly. The radar test should check three things: the row's Radar_Img is active, the card texts after the swing loads on the Review page, and the RadarName. Because that test now calls Connect, it probably also has to dispose a SwingsTests instance to clean up the way the swings tests do.